The connection's "Procedures" schema test passes even when the list is empty or missing procedures; it only checks that table and column names don't leak in. Callers rely on this schema to find procedures, so the test should require the exact set of built-in procedures.

Right now the test asks GetSchema("Procedures") only for an empty intersection with a few table and column names. An empty table passes that check, and so does one that has lost a procedure or gained a stray entry. That is too weak now that procedures matter more. The same work makes the {call} escape and CommandType.StoredProcedure reach the EXEC result, and DeriveParameters reads a procedure's inputs. So I replace the intersection check with an exact Assert.Equal on the seven built-in names: CloseConnection, CreateReportSchema, ExecuteReport, ExecuteStoredProcedure, GetDeleted, ListMerge and TestConnection.

I list them in name order, the way the Tables and Views expectations already are. That assumes Names or the schema itself gives a stable order, which I should confirm. One edge case matters. Scripts in the connection's Location are probably listed as procedures too, as the Echo script in the new procedure tests suggests. So this assertion only holds if the connection in this test has no such scripts in its folder, and I need to check what this test's connection points at.